The static toggles on the motion and sound components have meaningless names: flag2 in the motion component, and s_flag2, s_flag3 and flag4 in the sound component. Anyone who reads or sets them has to dig into the code to learn what each one controls. Whether completion and play-end event objects are reused across loads, or whether lip sync stops when sound playback ends, is a real behaviour choice. These toggles should have names that say what they switch. Behaviour should stay exactly the same.

In the motion component, one static bool, flag2, defaults to true. It gates the same pattern in several places: the early returns for a resource that is already loaded (by resId, and in the atlas path also by animSign), the two places that hook playEndHandle to OnCallback, and the play-end path after forceHide. In each spot, if the flag is set and completeEvt or playEndEvt is null, a DortaviaEvent is created once and then kept. So the flag decides whether event objects are reused. That name is the one I want. The sound component has the same problem. s_flag3 guards reuse of completeEvt, s_flag2 guards reuse of playEndEvt, and flag4 decides whether stopLip runs once play-end is detected.

I will rename them to reuseEvents, s_reuseCompleteEvt, s_reusePlayEndEvt and stopLipOnPlayEnd, and fix the comments that mention the old names. I could merge the sound component's two reuse flags into one, or fold everything into a shared setting. I won't, because that would change which switch controls which event, and this should be a pure rename. The motion component keeps a single flag because one flag already covers both of its events. That is why its name is plural.

These are public static fields, so any other code that sets them, such as debug panels, config loaders or scripts, has to be updated too. I still need to search the project for the old names. If something reaches them by reflection or serialized string names, the compiler will not catch it. Defaults stay true. To test this, the project should compile. With the defaults, a repeat load of the same resId should still send the same completeEvt instance. With the flag cleared, it should send a new one each time.